The device statistics classes, including the HP PageWide Color MFP 586 reader, reach the counter store through the current instance whenever they record a counter. Access to `Statistic` is being reworked, probably so it becomes a shared member rather than something each device object owns. Code that still reaches it through the instance gets in the way of that rework and no longer matches how the store is meant to be used. Every printer class should record its counters through the shared access path. The counters recorded for each device, and their values and order, must stay exactly the same.

In the HP PageWide 586 class, `LoadCountersList` builds seven counters. It reads the general total with `SnmpHelper.GetResponseInt32` and reads the print, large-format and large-mono counts with `GetValueFromByteArray`. Along the way it adds up `monoTotal` and `colorTotal`, uses those sums for the `PrintMono` counter, and then reads scan and copy counts. Each counter goes to `this.Statistic.AddCounter(printerDevice, counter)`. After that, `HPFourthAccentCountersRule` and `HPScan` add their own counters for the same device. The reading and the arithmetic are correct. The only issue is how `Statistic` is reached.

The calls go through `this`, which ties them to an instance member. If `Statistic` becomes static, as it probably will in the related work, C# will not accept it qualified through `this`. Even if it does not, writing `this.Statistic` suggests each device object has its own store, when the same device can collect counters from several readers. I will write plain `Statistic.AddCounter` wherever the store is used.

I considered two other approaches. One is to keep an instance property that forwards to the shared store. That keeps the call sites unchanged, but it hides the fact that the store is shared and keeps the misleading shape. The other is a broad cleanup that removes every `this.` qualifier. Several of the other statistics classes still pass `this.printerDevice`, and the device really is per instance, so I will leave those qualifiers alone and change only the `Statistic` qualifier. That keeps the edit small and clear about what it is for.

Nothing else in the method changes, so the main thing to watch is scope. The same pattern appears in `LexmarkC543`, `LexmarkC544`, `EpsonWF5190`, `EpsonWF6090` and `EpsonWF6590`, as well as in Canon, Brother and other HP classes, including ones that add counters inside loops or only under a null check. I need to search the whole project for `this.Statistic` so that no class is missed. I also need to confirm that no class declares its own member named `Statistic`, because a bare name could then resolve to that member instead of the shared one. The base classes such as `HPStatistics`, `LexmarkStatistics` and `EpsonStatistics` still need a look to confirm how they expose `Statistic` after the rework.

Tests should check that the behaviour has not changed. For a mocked 586 device, the test should record the same counters in the same order: `TotalCounter`, `PrintTotal`, `PrintFormatLarge`, `MediaSizeLargeMono`, `PrintMono`, `Scan` and `Copies`, followed by whatever the rule and scan readers add. `PrintMono` should hold the mono and color sums taken from the three print counters. For each counter that has mono and color parts, `Total` should equal `Mono` plus `Color`. Since the same edit is made across all the manufacturer classes, the project should also build cleanly.